In the user-permission screen, choosing a position of a unit should tick exactly the menus saved for that position. Today the ticks are wrong. A node can lose its tick because of the order of the saved rows. Deeper nodes also ignore the chosen position. So when a unit has two positions with different menus, switching between them shows the wrong permissions.

The problem is in GetNodeRecursiveForLoad. For each node it loops over the position's USERPERMISSION rows and sets Checked to true on a matching MENUID and to false otherwise, so only the last row decides. It also sets chk to null after the first node it visits. That means the children, and every later root after the first, probably fall back to the unit-only branch and stop filtering by position. The tree is rebuilt unchecked before loading, so I can drop the else branch and only ever tick. I'll also move the reset of chk out of the recursion and into CallNodesSelectorForLoad, after all roots are walked. The comment near radComboBox1 then needs to say that chk is reset once loading is done.

For the test, I'll save menus 01 and 0101 under position 2, then 13 and 1302 under position 3, in the same unit. Re-selecting each position should show exactly its own ticked nodes, gathered from the whole tree.